Several public methods on the measurement helper in RoboTools.RobotApi have unreadable names made of long strings of capital letters. One returns distance text and one returns extents text for an object. A third, with four overloads, returns the distance between two nodes or points. The last fills perimeter and area strings. Callers such as the contour snapping code and the node-to-segment proximity check have to call these opaque names, so the code is hard to read, search and maintain. The methods should have descriptive names that say what they return, with the same behaviour and the same overload set.

The class has one-word-nonsense names for real operations. LMEDLKAFEGFLLIBFNMPGFFACOHLKKMIJENMC builds a distance string from two SNode entries. Its doc comment says indexing or the cast throws if fewer than two entries exist or they are not SNode. MKGCFMPAFLIMCGGIJIHBCIFIPGNDOCFOLKHM(int nObject) reports min and max extents over an object's points. FIJFAMNMMICJFLJOLCLPONNFMMMCFNKBAMGI is overloaded four ways: two node numbers, two RobotGeoPoint3D, RobotNode with RobotGeoPoint3D, and two RobotNode. Each overload returns distance.dL. COIDJMIAMFPPHINBCNLBCJNMAPHCPKHNGNJD fills strVerticalForce with the perimeter and strHorizontalForce with the triangle-call result. The bodies are fine. Only the names hide intent.

I will rename them to GetDistanceText, GetExtentsText, GetDistance and GetPerimeterAndArea. I keep every signature, parameter name and return type unchanged. All four distance overloads keep one shared name, GetDistance, so overload resolution at call sites works exactly as before. I do not want per-type names like GetNodeDistance, because callers pass RobotNode and RobotGeoPoint3D mixes and would then need touching beyond a rename. I leave the ref parameters strHorizontalForce and strVerticalForce alone even though their names do not match perimeter and area. Renaming parameters could break named-argument callers, and the task is about method names only.

Callers must follow. The proximity check that tests each segment's P1 against effctiveDistance and SnapContourPoints both call the RobotNode/RobotGeoPoint3D and point/point overloads and need updating. RefreshSurface also calls two similarly opaque methods elsewhere, which are being renamed to GetPanelSurface and ProjectContourOnSurface in the same sweep. Other callers across the project probably exist, including any through reflection or string lookups. Those still need a search, because the compiler will only catch direct references.

A test should pin the behaviour down under the new names. GetDistance between two known points should return the expected length from each overload. SnapContourPoints should still snap only when the distance is strictly below the tolerance. GetExtentsText for a single-point object should report equal min and max. GetPerimeterAndArea on sides 3, 4 and 5 should put 12 into strVerticalForce.